Today the level popup offers no way to actually play a level. Even where a level is started, the field page opens empty. No board is built from the level's data, no chips exist, and there is nowhere to show combo praise or the no-more-moves choice. Levels carry only their identity (path, number, stage), not their size, layout, colours, limits or goals. I want picking a level and pressing Play to open a real, playable board built from that level's definition. It should have coloured chips, scoring, combo feedback, and the extra-moves or extra-time popup when moves run out.

Right now the bootstrap wires up the map, the level popup with its leaderboard and share button, and a FieldAssistant that only switches to the "Field" page. Each stage's LevelProfile is built inline from the level data's path, number and world, and nothing else goes in. So even when the session and field code can build slots and chips from LevelProfile.main, a profile made here has no width, height, layout or colorItems for that code to read. The level data itself has no place to hold a field description, so that gap comes first.

I'm adding a LevelProfile field to the level data record, described as each stage's size, slots, colours, limits and goals. When stages are built, I clone it per stage and then stamp in the level id, world, path, level number and stage number. Cloning matters. If every stage shared one profile instance, setting stageNumber would overwrite the same object and all stages would end up claiming the last stage. I'm relying on GetClone producing an independent copy; that needs a check, especially for the layout and colorItems collections. If data.field is missing, the loop would throw, so the level data source must always supply one. That's probably a data file I still need to update.

The field code draws colours from colorItems by colour id, and the chip prefab must exist in the content list. So the bootstrap needs a ColorGroupAssistant with six chip colours under ids 1 to 6. It also needs a "SimpleChip" prefab carrying Chip, SimpleChip, a collider, mouse-over handling, and FieldObjectAnimation clips named Idle and MouseOver1 through MouseOver3. I'm adding ObjectBuffer and PoolManager because chips are spawned and recycled. I'm also adding a ScoreAssistant with a 20-point entry for SimpleChip, though I should probably confirm how that list is used. I'd rather declare these components here, next to the rest of the scene wiring, than have the field code create them lazily. This file is where every other assistant is set up.

On the UI side, the field page gets a FieldUISingleton, a combo feedback object and two flyer targets, one for moves and one for time. The feedback object has an Animation with a one-second "Combo" clip, a TMP text child and ComboFeedback, and I hand it to ScoreAssistant. The praise entries go into ProjectParameters.feedbacks, which I reach as ui.parent's component. That assumes the UI root sits directly under the object carrying ProjectParameters, so I should verify that layout. The flyer targets give the extra moves and seconds somewhere to land; SessionAssistant holds off ending the level while flights are pending. The NoMoreMoves page gets a moves flyer icon with a target, a title, two buttons bound to AddExtraMoves and AddExtraTime, and a back button.

Finally, the level popup needs a Play button that calls FieldAssistant.main.StartLevel. I'm using a lambda rather than a LevelButtonUnited component, because that component's behaviour belongs to the HUD's Play button and not to this popup.

For tests, I want a level with two stages. Both stages should inherit the field's dimensions and colours, have distinct stageNumbers, and not share a profile instance. Starting a level should produce a slot for every non-'.' layout cell. No horizontal or vertical run of three should exist at start for cells whose colour was drawn rather than given by the layout. The popup's buttons should reach AddExtraMoves and AddExtraTime. A chip match should score through the SimpleChip entry.